Several job tests are fragile or miss things. The tower-shoots-a-hostile test can be thrown off by whatever the map spawns in the circles next to the start. The level-up test depends on the start having no storehouse. The save/load round-trip never checks hit points, so a save that loses damage still passes. These tests should be made deterministic, and the round-trip should cover hp.

TheTowerShootsAHostileDead makes a zombie for player 2 in the start circle and runs until it is null. The circles connected to the start may already hold generated content, such as other hostiles or things that get in the way, so whether the tower kills that zombie depends on map generation. I'll call WipeOutEverything on each of play.Start.connectedCircles first, so the tower and the zombie are the only things that matter. I am not wiping the start circle itself, because the tower lives there. AWorkerAtItsThresholdBecomesAStrongerWorkerAndStaysSelected should set up a Storehouse at 0, -3 with the existing Build helper, the same way the save test does. The upgraded worker probably needs one for its job, and the tests should share the same setup.

For the save test, the helper that dumps allThings writes only name, player id, circle index and position. If hp were dropped during save or load, the comparison would still match. I'll append t.hp to each line. A fresh tower has full hp, which would also match a default after a broken load, so I'll set the first Tower's hp to 77 before saving. That value differs from any default, and a lost hp will show up as a mismatch in the dump comparison.